When the device reports a finished or failed job back to the server and that report does not go through, the status line still shows the job as reported and gives the output path. The user should see that the report failed, and why.

Right now, in JobPollService, the result of JobClient.CompleteAsync is awaited and thrown away. The status line always says "Задание {JobId}: {reportStatus} → {path}" with the T-FLEX launch note, even if the server rejected the completion or the call failed quietly. So the user sees something that looks like success, while the server probably still has the job open.

I'll make CompleteAsync return a success flag plus a message, and use them here. On success the status text stays the same. On failure it shows the job id with the message from the client. TFlexLauncher.TryStart still runs either way, because the local file exists whether or not the report got through. The catch block only handles exceptions, and it probably doesn't see these soft failures, so throwing from CompleteAsync would be the wrong fix. CompleteAsync itself, and any other code that calls it, needs updating for the tuple return. A test should check that a failed report sends the client's message to _onStatus and leaves out the path.